Extracting the downloaded installer archive in the updater window can fail when the destination folder named after the archive does not exist yet. The extraction should always produce that folder and return its name for the later install steps. The archive-handling logic should also stop living inside the window code, so the window no longer depends on the archive library directly.

Right now the window's extraction step opens `_downloadedFileName` with `RarArchive.Open` and loops over its entries. For each entry it works out `extractedFolderName`, which is the archive's file name without extension, or "Extracted" if that is blank. It then calls `WriteToDirectory` into `Path.Combine(_downloadFolder, extractedFolderName)` with full paths and overwrite turned on. Nothing creates that destination directory first, so the write probably fails when the folder is missing. The SharpCompress imports and the whole loop also sit in UI code.

I'm moving this into a static `ExtractInstaller(downloadedFileName, downloadFolder)` on `InstallerDownloader`, next to the download helper, and it returns the folder name. Before each write it calls `Directory.CreateDirectory`, which does nothing if the folder already exists. The naming rules, the "Extracted" fallback and the extraction options stay as they are. The window makes one call and keeps the returned name, and the SharpCompress usings leave the window file. A test should check that extraction into a fresh download folder creates the named subfolder with the archive's nested paths, and that the returned name is the archive's stem.